The room-type preview still tests for `RoomKind.Hero` to pick out the room that holds the guardian. The room kinds have been renamed, and that room is now `RoomKind.Exit`. As a result the preview is out of step with the enum. For the exit room it should again mark the held door cells in gold and draw the orange guardian disc.

RoomTypePreview decides twice, from `_type.Kind == RoomKind.Hero`, whether a type is the guardian's room. The first time, the answer sets `holds` to the door cells on `ExitSide`, which are painted gold. The second time, it decides whether to draw the orange disc at `GuardianCell`. Elsewhere the room kinds are being renamed. ArchitectScreen now keeps a guardian post only when `type.Kind` is `RoomKind.Exit`, and the tests speak of `ExitRoomIndex`. So the exit room is the one that owns the guardian cell and the exit side, and this file has to follow the rename.

The fix is only to compare against `RoomKind.Exit` in both places and to update the header comment so it says "Exit rooms". I don't want to keep a second kind or add an alias, because that would let the preview drift away from the rule ArchitectScreen uses. Rooms of any other kind still get an empty `holds` set and no disc, and a null type still draws nothing. I should search for any remaining `RoomKind.Hero` or `RoomKind.Boss` uses. A test would probably be better aimed at the rules than at drawing: a guardian post survives a change to an exit-type room that accepts its spot and is dropped for any other kind.